Restaurant diners misbehave. They turn to face a fixed world point instead of their heading. A diner who hasn't sat within 15 seconds keeps redrawing a seat every frame but never walks to it. Diners should face where they're going, and a stalled diner should head to a fresh seat.

Every frame, Update calls transform.LookAt(transform.forward). LookAt takes a world point, so the diner turns toward the position equal to its forward vector. That is a spot near the world origin, not the way ahead. Facing position plus forward keeps it on its own heading. The same mistake appears in the kids and pedestrian controllers, and I'm fixing it there as well.

In the not-sitting branch, t1 is still 0 before the first sit. So once diff passes 15, target is redrawn every frame and nothing else happens: the agent's destination never changes. Once a new target is drawn, I call goToSeat so the agent actually walks there. I also set t1 to time, which restarts the 15-second wait instead of rerolling every frame. I skip all of this when goingHome is set, so a diner leaving the restaurant isn't pulled back to a seat. A test should check that a diner who hasn't sat retargets about once every 15 seconds rather than every frame, and never retargets while heading home.